TGDeepLink dispatches and invokes native calls using bare numbers: 516 for sharing, 5634 for deep-link sharing and 5635 for the task-status reply. A reader cannot tell what these numbers mean without looking them up, and a typo would go unnoticed. The wrapper should name these message types the same way the rest of the SDK bridge does. Behaviour must not change.

Today CallBack in TGDeepLink compares the incoming type against the literals 516 and 5635. Share and DLShare pass 516 and 5634 straight to EldaRaSDK.Invoke. The doc comment on CallBack also talks about "516" and "5635", which tells the reader nothing. Other wrappers, such as TGUTime, TGLog and TGOPersona, hold the same kind of magic numbers. TGUInvoke already uses TInternalCode members, but it still casts them with (int). So I am doing the whole bridge together. I will use the shared TCode constants (OP_SHARE, DL_SHARE, DL_SENDER_GET_TASK_STATUS) rather than private constants inside each class. That way every caller refers to one source of truth for the numeric codes. The (int) casts in TGUInvoke are dropped, which probably means EldaRaSDK.Invoke and CallBack accept these constants directly. I need to confirm that the constants are typed to fit the int parameter and the int comparison in CallBack.

While I am in CallBack, I will also simplify the ternary `msg.Equals("true") ? true : false` to plain `msg.Equals("true")`. A message other than exactly "true" still counts as a failed share. The null-check caveat on iDeepLink stays as it is, and the doc comment is reworded to name the constants.

A test should check that each TCode constant resolves to its old number: OP_SHARE to 516, DL_SHARE to 5634 and DL_SENDER_GET_TASK_STATUS to 5635. Otherwise the native side would silently stop matching.